A key tapped by the player sometimes does nothing. Switching to the rifle or pistol with 1, 2 or 3, reloading, picking up, throwing or jumping can be silently dropped, depending on how rendered frames line up with physics steps. Every one-shot press should reach the soldier whatever the frame timing. The battle also lacks tests for its core behaviour: bots on both sides engaging and killing each other, the player's movement, aim, fire and surrender keys, wounds and bleeding, self-bandaging and resupply, and dragging and treating a downed man. Add that coverage so regressions show up.

The player's input is rebuilt every rendered frame. Each frame assigns a fresh WEInput to the brain. Move, Aim and Fire come from the current key and mouse state. Reload, PickUp, Throw and Jump come from WETouch.GetKeyDown, and Weapon is 1, 2 or 3 from the digit keys, otherwise 0. The brain reads this command in the physics step. A frame that runs no fixed step still overwrites Input. So a GetKeyDown that was true only on that frame is gone before any step sees it. The press is lost, and the player feels the keyboard is flaky.

Moving the key reading into FixedUpdate won't work, because GetKeyDown is a per-frame edge and would be missed in exactly the opposite case. A separate event queue would work but is more machinery than the problem needs. My fix is to note Time.fixedTime each time the command is written. If it is unchanged on the next write, no physics step has consumed the previous command. In that case I keep its one-shot fields: each of Reload, PickUp, Throw and Jump becomes "pressed now or pressed earlier and still unseen". Weapon takes a new digit if there is one, and otherwise falls back to the unseen slot. The newest choice wins, and a pending choice survives a quiet frame.

The held fields must not be carried over. Move, Aim, Fire and Crouch describe the present state, and keeping a stale Fire would be wrong. UseAt is already a timestamp, usePressedAt, so it survives skipped steps as it is. When a step has run, the carried value is default, so nothing leaks into later steps and a press is served once. The Alpha4 first-aid call is direct rather than through WEInput, so it is not affected.

The test for this taps 2 and 1 alternately. Each round is a two-frame press followed by 39 frames, 41 frames in all. The test assumes a cycle in which one frame in six runs no physics step, so the six presses land on all six phases of that cycle. After each press it checks OnSidearm, or that the rifle in hand is the primary. Without the fix, some phase would fail.

I am also adding broader battle tests. The existing start test gets stricter: skeleton and body on the same root, a catalogue primary owned by the body, untouched bots armed (except drone pilots), and the soldier template inactive. Bots spawned 6 m apart in a quiet corner must both reach Fight, one must die within 600 frames, bullet hits must rise, and the kill feed must credit the right team. The player test drives W with Shift, Ctrl, aim and fire, and H twice to surrender and recover. For wounds, a chest hit of 2 gives a bleed of 0.6 per unit and takes 28 health per unit, blood drains about 1.0 to 1.4 per second, and the test checks the down and dead thresholds and a head graze against a fatal head hit. For first aid, a self-bandage freezes movement and fire and takes 4 × 1.35 s, and a crate with E restores the bandage. Dragging needs reach, a tourniquet goes on the bleeding limb first, a fluid bag returns blood, and MedLift refuses until the blood is back.

These tests spawn their own bots, so each one has to be removed again: taken out of WEBrain.All, unregistered from the battle host, and destroyed. Otherwise they would skew later tests. Keys are released and menus closed in finally blocks for the same reason.